On a troop's detail page, in both the city garrison and the AvA troops' detail page, the "train at once" controls do not behave as one part. When the page hides that part, for example for a locked troop such as the Minotaur before Metallurgy is researched, its instant-train button and ruby price can stay visible and pressable. The button's own label also does not follow the button. The instant-train button, its price and its label should show and hide together with the "train at once" panel on both kinds of page.

In this host setup, TroopDetail already gets a ScrollView, has its adv scroll view grouped, and has Train, InstantTrain and Dismiss wired through Sends to trainButton, instantTroopButton and dismissButton. AvATroopDetail sends Train and InstantTrain the same way. Nothing here places instantTroopButton or instantTroopLabel under instantTroopPanel, or instantTroopButtonLabel under the button. So when the page turns off instantTroopPanel to say a troop cannot be trained at once, the button and its price probably stay active in the hierarchy. The label also does not move with its button.

I could make each page's code toggle the button and label along with the panel. But the page presumably already hides the panel as one part, and the rest of this host builds the prefab's hierarchy. So I will fix the parenting in the host instead. For each detail class I add a Host.Holds step that sets the button's and the price label's transform.parent to instantTroopPanel's transform, then sets the button label's parent to the button's transform. The order does not matter: the button's label stays under the button whether the button is moved into the panel before or after. AvATroopDetail gets the same step, so the two pages match, and its comment says the AvA page's "train at once" part holds the button and its price. I should still check that reparenting does not upset any layout group or anchoring on those pages.

A test should open the Minotaur's page while Metallurgy is unresearched. It should assert that instantTroopButton is not activeInHierarchy. Other tests around the garrison flow, like the food shown per count and training Spies at once for the rubies shown, should still pass with the new hierarchy.